The plug button for an instrument stays visible after the tractor, lined up with a trailer, drives out of the trailer zone. When the instrument is plugged, it also isn't moved so its hitch meets the tractor's connection point. The button should appear only while the tractor is in the zone, and plugging should seat the hitch on the tow point.

In the else branch, the code looks up `FindClosestInstrument()`. It then checks only whether the player's forward and the instrument's forward have a dot product above 0.8. Nothing asks whether the tractor is still near the trailer. So once the tractor has lined up, that facing test alone can still pass after it has left the zone, and the plug UI probably comes back or never hides. `_traktorNearTrailer` already tracks zone presence, probably set from the `TrailerZoneChecker` stay and exit calls. I'll require it alongside the dot test rather than recomputing distances. The `Debug.Log` and Harvester check behind that condition stay as they are.

The positioning line when plugging is a no-op. It computes "TrailerConnectionPoint" minus (TrailerConnectionPoint minus the instrument's position), which is just the instrument's position. I'll subtract the world-space joint anchor, `TransformPoint(jointComponent.anchor)`, minus the position instead, so the anchor lands on the connection point before `connectedBody` is set. The test should line the tractor up, send OnTriggerStay and then OnTriggerExit, and assert that `plugUnplugInstrument` is inactive.